In WorldInit, the spawn calls still cast `Instantiate` results with `as GameObject`, and one spawn keeps a local that is never read. Both produce compiler noise. These spots should read cleanly, with no warnings, and spawn exactly the same objects as they do now.

WorldInit goes through `dontDestroyOnLoadPrefabs` and instantiates each entry that `instantiatedObjects` does not already contain. It marks the clone with `DontDestroyOnLoad` and records the prefab asset. Then it instantiates every non-null entry in `prefabs`. Both calls cast with `as GameObject`. When the input is a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. In the `prefabs` loop, `temp` is assigned but never used, which is probably the source of the unused-variable warning.

I'm dropping the casts, and in the second loop I'm calling `Instantiate` as a plain statement. In the first loop I keep `temp`, because it feeds `DontDestroyOnLoad`. Typing should still hold, on the assumption that these arrays are declared as GameObject; that is worth confirming. The same tidy-up applies to playerController, spawnBots, aiChaser, build, and shopManager's `FindObjectOfType`. A scene-load check should show the same objects spawning, with the persistent ones still not duplicated.